The frozen-document and stop-record commands in this stock-analysis fragment leave the work to the selected row object. That object is its own `OnSearchFrozen` or `OnSearchStopRecord` method. Both commands should instead be handled by the fragment for the confirmed selection, so that what they display is controlled in one place alongside the other fragment handlers.

Today `OnCommandFrozen` and `OnStopRecord` call `Model.ConfirmSelectedItem` with a lambda that invokes a method on the selected item itself. The lookup and display logic therefore lives on the row type, not in the fragment. Related code is moving away from reflective access to the row data: the material-mode dictionary switches from `GetProperty("PkPm")` to the typed `PkPm` and `Zuzhuang`. Leaving behaviour on the row objects probably fits that direction poorly.

I'll pass fragment methods straight to `ConfirmSelectedItem` as method groups. That means `ShowStopRecords` for stop records, and the handler with the unclear name `Button_Click_V3_3_0_v4` for frozen documents. Both need to match whatever delegate type `ConfirmSelectedItem` expects, which still needs a look. The confirmation step is unchanged, so nothing should run when no item is confirmed. A test should check that each command reaches its fragment handler with exactly the confirmed item and does nothing when confirmation fails.